The Unity sweep step does not join the linker pipeline the way other steps do. It sidesteps the base step's normal entry point, so its sweep report setup depends on an interface trick and a context cast. Linking should sweep unmarked code and record the report through the usual step lifecycle.

Today UnitySweepStep re-declares IStep and hides the base entry point with a public `new` Process(LinkContext). Only calls made through the interface or the UnitySweepStep type reach it. It also casts the incoming context to LorvoMex to get SweepReports, then calls base.Process(context). A call made through the SweepStep/BaseStep type would skip the report setup entirely. The cast is also a fragile assumption. The base class already offers a protected Process() hook, and the step already reads Context for DoNotDeleteAssemblies. Overriding that hook is the right fix; patching the hiding approach would not be. Context probably already exposes SweepReports, so the cast and the Mono.Linker import can go.

I still need to check that Context is typed so SweepReports resolves. The report must still be created before base.Process() and written afterward when EnableReport is set. A test should run the real program with a Unity root assembly and link.xml. It should then assert that reachable members like Game.Player::Update stay and that Game.UnusedHelper is gone.